The output-type choices for generating an offer live inside this module, where they are hard to share, and two of them are misleading. The "screen" choice really means writing into the offer window's rich text box. The "printer" choice sets up nothing and just falls through. I want one shared output-type definition, with the text-box value named for what it does. The printer option should be dropped, so every remaining non-text-box, non-PDF2, non-DOCX choice goes through the Word setup.

Right now `vbvar` declares a public `OUT_TYPE` enum with SCREEN, PRINTER, WORD, EXCEL, PDF, PDF2 and DOCX. The start routine works like this. SCREEN binds `TextBox` to `OfferShow.Rich_Text`. PDF2 takes its own branch, and DOCX calls `DOCX_START`. Everything else enters an inner If, where PRINTER has an empty body and the other values run `Word_VerifyVersion`, show `WordUnavailableMsg` if it is set, update progress and call `WORD_START_DOC`. So PRINTER initialises no output at all before `PrintUserData` and `SendPrn` run. Later, after `SendPrn`, the SCREEN value is checked again so the routine can exit early.

My plan is to remove the enum from this module and rely on a shared `OUT_TYPE` declared elsewhere. Whether that declaration already has `rtf_BOX`, PDF2 and DOCX, or needs them added, still needs a look. It should not carry PRINTER. Both SCREEN comparisons become `rtf_BOX`. I will collapse the inner PRINTER/else block, which also drops its matching End If, so that the fallback goes straight into the Word checks. I am not keeping PRINTER as a do-nothing value, because its empty branch only hides the fact that nothing gets set up. Any caller that still passes SCREEN or PRINTER will stop compiling, so those callers need to be found and updated. Tests should check that `rtf_BOX` still binds the rich text box and exits after `SendPrn`, that DOCX still calls `DOCX_START`, and that any value in the fallback branch still verifies the Word version and stops with the message when Word is unavailable.